When a response ends exactly at the end of its final fixed-width segment, the parser drops that segment. In the header parsing, the last header (objb) is skipped. In the detail-request parsing, the RequestForDetailRecords record is skipped. Responses whose length matches the expected width exactly should be parsed fully, so no trailing record is lost.

Today each fixed-width header is cut from sg only when sg.Length is strictly greater than that segment's TotalWidth(). That rule is fine for headers that must have more text after them. For the last segment in a response, though, an exact-length remainder is normal, and the strict comparison rejects it. So objb in the header chain, and objp as a RequestForDetailRecords after the STX/ETX control characters are stripped, never get ReadSegment called when the text is exactly their width. I'll relax only those two checks to greater-than-or-equal and leave the earlier headers, such as objmd, strict, because later data is expected to follow them. I'll also update the comment so it states the new rule. Substring(0, width) is still in range at equality. Replace still removes every copy of the matched text, not just the leading one, which I'm not changing here. The caller also needs to go through ExtactRequestForDetail instead of ExtactRequest. Tests should pin down that an exact-width input parses the final record, that a shorter input doesn't, and that longer inputs behave as before.